Several repositories and helpers use a bare -1 to mean "this record has no server id yet": the time clock code for offline clock-in, clock-out, switching and the offline message queue, plus the current-project, project-financials and feature helpers. The literal is repeated everywhere, so its meaning is implicit and a typo or a different placeholder value could slip in unnoticed. The "no id" value should be defined once and referred to by name throughout, with exactly the same behaviour as today. That includes queued messages already stored with -1.

The time clock repository uses -1 as a "no server id" placeholder in several roles. When the device is offline, clock-in, clock-out and switch build an OperationResult, ClockOutOperationResult or SwitchTimeEntryResponse with ItemId = -1. After a switch, entryToSwitchTo.TimeEntryId is set only when response.ItemId is not -1. New queue messages are created with TimeEntryId = -1. When the queue is replayed, a Sent result or retry result overwrites message.TimeEntryId only when its ItemId is not -1. SetTimeEntryIdForCurrentOfflineEntryToOperate returns early unless the entry's TimeEntryId is null or -1. The lookup that picks the entry to update for display does not match candidates on a TimeEntryId of -1, though they can still match by GUID. The other helpers use the same value to mean "nothing loaded": CurrentProjectHelper resets ProjectId to -1, ProjectFinancialsHelper starts CurrentProjectId and CurrentContractorId at -1, and FeatureHelper starts _loadedContractorId at -1.

The problem is not a wrong result. One concept is spelled as an unnamed literal in a dozen places. Each comparison has to agree with every assignment by coincidence. A reader cannot tell whether a given -1 is the placeholder or some other -1. I want every one of these sites to refer to GlobalAppConstants.DefaultNoIdValue in SyreRa.Core.Entities.Constants. Each file then needs a using directive for that namespace.

I considered making the ids nullable and dropping the placeholder entirely. The queue messages are persisted with TimeEntryId = -1, though, and the replay logic compares against that stored value. Switching to null would mean migrating stored data and rechecking every comparison, which is far more risk than this cleanup warrants. A private constant per class would also fall short, because the assignments in one place must match the comparisons in another. So one shared name it is, and its value has to stay exactly -1. I will confirm that before relying on it.

Several edge cases need care. In the replay loop, the check on timeEntryToSwitchFrom uses TimeEntryId.GetValueOrDefault(), which turns null into 0. That check therefore only catches an explicit placeholder. I am swapping only the literal and keeping the expression's shape, and the null case deserves its own separate look. The display lookup still requires TimeEntryId to be non-null as well as different from the placeholder, so a missing id never matches. The comments that mention -1 ("A -1 id leaves the id…", "null or -1") remain accurate because the value does not change. They could later be reworded to use the constant's name. For a switch, the queue message still sets TimeEntryGuidToSwitchFrom only when the operation type is Switch. Only its TimeEntryId initialiser changes.

Other code probably still uses a raw -1 with the same meaning, for example view models or other repositories. I should search for it, but each hit needs to be judged on whether it is really the "no id" sentinel before I replace it. The three helpers named above clearly qualify and change at the same time.

Tests should first pin the constant to -1, so that persisted queue data keeps working. Beyond that, offline clock-in, clock-out and switch should return ItemId equal to the placeholder. A switch whose response carries the placeholder must leave entryToSwitchTo.TimeEntryId untouched. A newly queued message should carry the placeholder as its TimeEntryId. On replay, a Sent result with the placeholder must keep the id already stored on the message, and a real id must replace it. SetTimeEntryIdForCurrentOfflineEntryToOperate must still resolve entries whose id is the placeholder and skip entries with a real id. The helpers should start, or reset, to the placeholder.